The dialog accessor properties in the GUI controller name their locals with a leading underscore, for example `_dlgTransform`. That prefix is normally kept for fields, so these getters read as if they touched class state, and they don't match the naming used elsewhere. This is part of a wider cleanup that drops stray prefixes and redundant casts or temporaries across the GUI and board code. The aim is plain local names in each dialog getter. Behaviour must stay exactly the same: each getter still looks up its named child under DialogHolder and returns that child's dialog component.

Each dialog property works the same way: it finds "DialogHolder" through FindElement, looks up a named child transform such as "DialogYesNo", "DialogOK", "DialogGiveUp", "DialogPromotion", "DialogPoints" or "DialogFigures", and returns the matching MelveLio dialog component from that transform. The intermediate is held in a local called `_dlgTransform`. The underscore is misleading, because it suggests a member field, and the other files in this cleanup are dropping the same kind of noise, such as the `aAchievementBoxScreen` prefix.

The fix is to rename the local to `dlgTransform` in all six getters. I considered inlining the whole expression into the return statement, the way the camera getter in CGuiElement loses its `lCam` temporary. I'm keeping the local here. The existing comment says Find returns null for a missing child and that GetComponent then throws, and a named local keeps that null-producing step visible on its own line, which also makes a breakpoint or a later null check easy to add. Renaming is the smallest change that meets the naming goal.

Nothing semantic changes. The child names passed to Find stay identical, the component types stay identical, and the behaviour on a missing child stays as the comment describes: Find returns null and the GetComponent call on it throws. That is existing behaviour, and this cleanup doesn't try to change it. Because the variable is local to each getter, no other code can refer to it and there are no callers to update. I only need to make sure every occurrence inside each getter is renamed consistently so the file still compiles.

No new test is needed for a rename. The check is that the project builds and that each dialog accessor still returns its component when DialogHolder and the named child exist. A quick test that calls each property against a scene or prefab containing those children and checks for non-null results would pin down that the strings and types didn't drift during the edit.